When the S15F18 exchange fails with a negative end_status, the application is never told. The callback is skipped, and only the save block is freed. Every failure should reach the registered callback, as it does for the other senders, so callers never wait forever.

Right now the S15F18 reply handler runs the callback only inside the end_status >= 0 branch. If end_status is negative, it skips decoding and also skips both callback_app and callback_class. The comment even notes that this differs from the other senders. Only PRILAVEL_Malloc.FreeMemory(save_ptr) runs. A timeout or transport error therefore vanishes silently, and anything waiting on upara or the class callback never completes. The cause is simply that the invoke sits inside the block it should follow.

I'll keep decoding inside the guard and move the callback_class / callback_app dispatch after it, so it runs on every path before the free. On failure, rsp_info is passed freshly constructed. A decode failure still turns end_status into -1 and carries the partly filled rsp_info. I'll also update the comment. A test should show that a negative end_status calls the callback exactly once with that status and then frees the save block.